When a file already exists, the save routine asks whether to overwrite it, but the warning box has only an OK button. The user cannot say no, and the file is always replaced. The question should be a real Yes/No choice. No must keep the existing file, and Yes must overwrite it. Separately, a logging domain configured with a DebugTrace writer (and likewise EventLog) should give a working logger that can be called without trouble. Tests should cover both behaviours.

The overwrite check in SaveToHardDisk calls ShowWarningBox, then skips the write only when the result is Cancel or No. The existing test comment says that box's only button is OK, so the skip branch can never happen. I plan to show a MessageBox with MessageBoxButtons.YesNo so No can reach that branch. While the box is up I hide the progress dialog through ProgressManager and show it again afterwards, so the progress window doesn't cover it. I'm also wrapping the StreamWriter and the FileStream in the save and load paths in using blocks, so the handles get released even if a write or read throws.

In GetLogger, the DebugTrace and EventLog cases only break out of the switch. Nothing there creates a writer, so those domains end up in whatever code follows the switch. I'm having both cases return a SimpleLogger, the same fallback already used for a missing file, a missing domain or level 0, and I'm updating the header comment to match. I'd rather not build real trace or event-log writers now. The documented behaviour already treats SimpleLogger as the safe default.

The tests need to pin down three things:
- A save over an existing file, with the dialog answered through its cancel button (or its accept button if there is no cancel), leaves the file content at "Inhalt" plus a newline.
- The existing Yes path still writes the new bytes.
- A "Trace" domain with Level 10 and a DebugTrace writer, added to the test logging XML, can log an error through LogManager.GetLogger("Trace") without failing, alongside the existing domains.